When the EBis3 setup scan finds an app_launch.xml next to AppLauncher.exe that is malformed or lacks the expected structure, it should report a clear configuration error in its output instead of failing unhelpfully. Support staff rely on that report to spot misconfigured clients.

EBis3_Setup in RunScan reads app_launch.xml from the client folder when AppLauncher.exe is present and derives the launcher settings from it. I need to check how it parses that file. Truncated XML probably makes the parser throw. A well-formed file that is missing the elements the scan looks up probably yields a null or throws further down. Either way the caller would not get a readable line about what is wrong with the config.

Here I only add a test that pins the wanted behaviour. It is a theory with two inputs. One is unclosed XML, "<App_Launcher><Settings>". The other is well-formed XML that has only a filename inside Settings. For both, the returned report must contain "ERROR: The app_launch.xml file is not configured properly: ". I assert on that prefix alone so the message after it can stay free. The setup reuses the existing Client directory and Put helpers.